The care-plan goal DTO types several identifier fields as strings, even though the values are really GUIDs or an integer user id. Callers have to parse and format these values by hand, and a malformed value gets through unnoticed. The DTO should carry its identifiers in their real types.

Right now the goal DTO declares Author, ProviderUid and QuestionUid as strings. Its other identifiers, such as AnswerUid, PatientUid, PatientCarePlanUid and GoalUid, are already Guid or Guid?. The string fields make everything that fills or reads the DTO convert values and guess at formats. I'll give the three fields proper types. QuestionUid becomes a non-nullable Guid, because a goal always answers a question. ProviderUid becomes Guid?, since a goal may have no provider. Author becomes int?, which probably matches how the author is stored as a user id, and it can be absent.

This changes the DTO's contract. Every mapper that sets these fields from strings, and any JSON client that posts them, needs a look. With the new types, an empty string or a non-GUID value will now fail to bind where it used to pass through. Tests should check that a null provider and a null author round-trip as null, and that a valid QuestionUid deserializes to the same Guid.